Tilt control only behaves correctly when the device starts out lying flat. The first accelerometer reading is supposed to become the rest pose that tilt is measured from. When the starting reading is anything other than zero, the board's rotation comes out wrong. Tilt should always be measured relative to however the device was actually held at start.

In `AcceleratorInput.Start`, `defaultAcceleration` is filled from `GetAccelerationData()` rather than from the raw reading. That accessor is what subclasses such as `IOSAccelerratorInput` use to report tilt. It probably already works relative to `defaultAcceleration`, or transforms the value in some other way. Either way, calling it before the baseline exists gives back something other than the real pose. The existing player test starts with `Input.acceleration` at zero, which hides the problem. I want the baseline to be the untouched `Input.acceleration` value, because that is what the comment on `Start` promises. Reworking `GetAccelerationData` would touch every subclass and every per-frame reading, which is more than this needs.

The test should use a clearly non-zero rest vector, here (0.5, 0.2, -1). It should apply one step so `Start` captures that vector, then feed the rest pose plus each offset the test already uses. The expected euler angles stay exactly as before. That pins down that the board's rotation depends only on the change from rest and not on the absolute starting reading.